When a freeze starts while a previous freeze loop sound is still playing, the old loop keeps running and can't be stopped any more, so looping freeze audio stacks up. Separately, particle effects cleanup leaves the game unable to reuse its particle effect slots afterwards. Both should behave cleanly across repeated uses.

On freeze start the code slows the music channel, plays the freeze-start sound, and then overwrites m_hFreezeSound with a new looping freeze sound handle. If a freeze loop is already active, its handle is lost, and the old loop probably plays forever. I'll stop the existing channel with LlSound.ChannelStop when m_hFreezeSound is non-zero before starting the new loop. Zero looks like the "no sound" value here. Whether the stop path elsewhere resets the handle to zero still needs a look. A test should trigger two freezes back to back and check that only one loop channel is playing.

In the particle cleanup branch, each m_apParticleEffects[i] is already nulled. The array itself is then also set to null, so later code indexing into it would probably fail. I'll keep the array and clear only its entries so the slots can be reused.